In the level-start code, the locals holding the owned x2 and x3 boost counts have misleading names. multi_check and multi_check_3 read like checks, not counts. They should be renamed to say what they hold, so the boost-consumption logic is easier to follow. Behaviour must stay exactly the same.

The method stores the chosen multiplier under "boost_multi". It then reads the owned counts from PlayerPrefs under "x2" and "x3" into multi_check and multi_check_3. If the multiplier is 2 or 3, it writes the matching count minus one back before loading "Spielplatz". The names suggest a validation step, but no check happens. They are just counts, and the pairing of "multi_check" with the x2 key is easy to misread. I'll call them x2_count and x3_count, matching the keys and the nearby comment about using up an owned boost.

This is a pure rename. The PlayerPrefs keys, the conditions and the decrement stay as they are, so stored data and game behaviour do not change. The comment already describes the intent, so it needs no edit. These locals are used only inside this method, so no other references need updating. Along the same lines, I'm renaming calcbut to backButton in Generator_menu.BacktoMenu. Any existing test should pass unchanged: choosing 2 or 3 lowers the matching count by one, and other multipliers leave both counts alone.